Task 78, auto-potion during auto-fight, does not work yet. A player can open the auto-attack settings from the auto button, switch to the potion page and pick a potion from the bag for the first slot, which applies below 90% HP. When the hero's HP then drops under that threshold while auto-fight is running, the client should use one of those potions, sending a use-item request for that bag item. This matters because auto-fight is meant to keep the hero alive without the player stepping in. The flow needs an end-to-end test like the ones for the other tasks.

The path a player takes starts at the chat bar. Pressing btnAuto shows textEff. Its btnSet opens AutoAttackView, where the type controller's second page is the potion page. item0's itemSel opens an itemTip list of bag items, and clicking the first entry should store that item in AutoAttackModel's item setting at index 0. After that, a HERO_PROPERTY_CHANGE that drops current HP below the slot's percentage of max HP should make the auto-fight loop send USE_ITEM with the bag object's id. I need to check each link, because no other file changes: whether the potion page fills itemTip from the bag, whether the selection is written through to the model, and whether the auto-fight tick reads the item setting and compares HP against it. The comparison should use Attr_HpMax as the base, not some cached value.

I could test the model directly by calling SetItemSettingByIdx and skipping the UI. But what the player actually does is click through the view, so the test drives the real clicks with SimulateClick and RunUntil. It only sets the page controller by hand, because the tab is wired to it in the art. This pins down both halves: the chosen item id is 10001, and the request carries ObjID 820.

Edge cases. HP percentage is meaningless without a max, so the test pushes Attr_HpMax 1000 before Attr_CurHp 500. The test calls Drain before pushing HP, so requests left over from opening the panel don't count. The potion has to exist in the bag, which is page 1 of 1 with a stack of 5. After one use, the loop probably shouldn't fire again at once, but I'm only checking the first use here.

Cleanup matters because the harness is shared between tests. I clear the slot's itemId back to 0 through SetItemSettingByIdx, since the model probably keeps its state. Then I restore HP to full, hide AutoAttackView, and stop both auto-fight and pathfinding, so later tests don't start out auto-fighting.